Reprinting a past bill and printing the end-of-day report have no automated coverage in the history tests. Both are printed on paper that staff and owners rely on. The report feeds the day's cash-up, and a reprint has to match the original bill and be logged so it can be audited. Today a regression in either one would only show up at the counter. I want tests that print from the history screen and check the printed text, the confirmation dialog and the log entry.

The history tests already build a form with two paid bills through TwoPaidBills and read the form's private fields and handlers by reflection. The two history menu actions, daReprintToolStripMenuItem_Click and addtionReportToolStripMenuItem_Click, are not exercised. Both ask for confirmation before they print. The reprint one also depends on which row is selected in listViewPays. A ListView probably only keeps a selection once its handle exists, so the test has to show the form and touch list.Handle before it selects item 0. Otherwise the handler would find nothing selected.

I would rather drive the real handlers than call the lower-level printing code. The point is to pin down what the user actually gets. The TestData helpers make that possible: Answering auto-answers each dialog and returns its captions, and PrintedText captures the printed output. For the reprint I answer Yes. Then I assert that exactly one dialog appeared, with a caption ending in " In lại hóa đơn". I also check that the printout carries "Số HĐ: 00001", each line with its quantity, unit price and amount, and "TỔNG CỘNG" 55.000. Finally, logs type 14 must hold "In lại hóa đơn số 00001".

For the day report I answer OK. I assert one dialog ending in " Báo cáo cuối ngày", the heading "BÁO CÁO CUỐI NGÀY", a bill count of 2 and takings of 70.000 đ. The report must also split cash as 1 bill of 55.000 and bank card as 1 bill of 15.000. I use regexes with \s+ so column padding doesn't make the tests brittle. The values only hold if the TwoPaidBills fixture stays as one cash and one card bill with these totals, so that needs a look if the fixture changes.